The catalog types in GalriVia have unreadable names. The form that fills the cart grid refers to articles as GalriVia._c1eb_._c1f1_, so anyone maintaining the grid code cannot tell what they hold. These types are being renamed to the descriptive FTFileIO and CatalogArticle. This form has to follow the new names so it still builds, with no change in behavior.

FillGrid takes a List of GalriVia._c1eb_._c1f1_, walks it to build DataGridViewRows, and for each article reads its _fbf7_ collection of _c1f2_ entries, joining them with "/". The outer class _c1eb_ is becoming GalriVia.FTFileIO. Its nested article class _c1f1_ is becoming CatalogArticle. Every fully qualified reference here therefore has to be updated or the form will not compile. In this file that means the FillGrid parameter, the foreach over the list, and the nested _c1f2_ type, which is now reached as FTFileIO.CatalogArticle._c1f2_. _c1f2_ itself keeps its name for now, and so do the member _fbf7_ and the column setup.

I am spelling out the full qualified names to match how the rest of the form and its callers write them, instead of adding a using alias. The same rename touches the other files that handle these lists: res_list and cart_list, ReadDkiDb, the export path, and the GetBitmapFromFileDelegate construction, which now points at RenderFileBitmap. All of them must agree, or the List types will not match at the call sites. Behavior stays the same, so the test is simply that the project builds and the cart grid shows the same rows and the same "/"-joined column as before.